The focus-border drawing in DefaultBorderButton's paint override is hard to read. It uses throwaway x and y locals and a hand-written try/finally with a null check just to dispose a pen. The cleanup is wanted so it reads like ordinary hand-maintained code, with the drawn border unchanged.

When the button is focused, the paint override currently runs after the base paint. It sets x and y to 1, builds a rectangle inset by 1 and shrunk by 3, and creates a 2-pixel pen in a light blue. It draws the rectangle, then disposes the pen in a finally block after checking it for null. That null check can never fail, because the pen was just constructed. The locals only carry the constant 1. So the whole thing is scaffolding around two real operations.

I'll pass 1, 1 straight into the Rectangle and wrap the pen in a using block. That keeps disposal on every path, including when DrawRectangle throws, which is what the try/finally already guaranteed. Colour, width, geometry and the Focused condition all stay the same, and the comment about the 2-pixel pen still applies. This fits the same style of tidying elsewhere, such as inlining the cell template assignment. No behaviour changes, so a test only needs to confirm that a focused button still paints the same border.